Many files in the TalraVia CustomCode layer carry using directives for Evrenia framework namespaces they no longer reference. This clutters headers, hides real dependencies and makes refactoring the framework harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In the ECR file under TalraVia.CustomCode.ECR, the header imports several framework namespaces that nothing in the file appears to use. These are GenericClass.Setup, Setup.AttributeAndClasses, GenericClass.Attributes, DTO.GenericTable and CustomCode.Workflow. The same pattern shows up across the BOM, MMHead, Indent, Production, Casting and other modules, so I am handling them together as one cleanup. Each directive has probably piled up through copy-paste between modules over time. I am only deleting usings and not reorganising or sorting the rest, so the headers change as little as possible and stay easy to review.

The risk is a directive that is needed only indirectly: an extension method, an attribute applied without its namespace, or a type reached through the using. I still need to check each one against the file body before I drop it. The check that matters is that the whole solution still compiles after the edits. There is no runtime behaviour to test, since using directives do not change the compiled logic.